UI tests that drive dialogs tick by tick are flaky. A step written for one form sometimes runs while a different form, often a message box, is still on top, and the test then fails on a bad cast. Steps should instead wait until their own form comes up.

In the proxy test, tSetProxy builds a step that casts whatever form is on top to FormWebProxyInfo. If the proxy dialog has not opened yet when the timer ticks, the cast throws. The Driver then records "step failed on …" and closes the form, so the test dies for a timing reason rather than a real one. The Driver is getting a retry: a step that finds its form not ready is run again on a later tick, up to a bound. So the step here only needs to say which form it expects. I wrap the body with the Driver's typed helper, On<FormWebProxyInfo>, which probably uses Expect to signal not-ready. I do not keep a manual cast that fails hard.

The body stays the same. It records the shown state into tShown, sets the checkbox, the address "localhost" and tPort, and presses AcceptButton. Only the cast moves into the helper's typed parameter. The same change goes into the FormSmart and FormSmartDownload tests for consistency. A test should check that tShown still captures the prior values and that the proxy run completes without a "step failed" message.